The A17_Mandarin test checks StopCharOS only at a moment when the voice player is probably not playing anyway, so the check proves little. It should stop the voice right after a replay has started a sound, then confirm after some time that the player stays silent and no further sound is requested. That way a regression in stopping the voice would fail the test.

Right now the test calls StopCharOS late in the flow, after DisplaySet, the cell touch and ChangeBackBlock. It then asserts that m.voicePlayer.isPlaying is false. At that point nothing has just triggered a voice clip, so the assertion probably passes even if StopCharOS does nothing. Earlier, ReplayVoice is confirmed to log "sound voicePlayer: 19978a_cv", and that is the one place where a voice is known to be active. That is where the stop belongs.

So I'll move the StopCharOS call to right after the ReplayVoice assertion. Before waiting, I'll record Game.Lines.Count. Then I'll wait 1.5 seconds, assert that the player is not playing, and assert that no line after that index starts with "sound". The wait catches a delayed or queued replay that might fire after the stop. It also catches a coroutine that plays the next clip later. The later ChangeBackBlock and CharWindowExitButton steps can stay as they are, but the old stop call and assertion there are dropped, since the new check covers them. Game.Lines probably needs System.Linq for Skip. The rest of the file already uses Last, so that should be fine.